When a high-resolution feeding file is loaded next to its CDTA, the per-feeder weight data does not reliably show up. Whether feed weight for feeder n is kept depends on whether the CDTA also has accumulated feed enabled for that feeder. An experiment that records feeder weight without accumulated intake ends up with no weight values for that feeder. Each feeder's weight and accumulated series should be available exactly when the CDTA enables that measurement, independently of the other, so users can plot and export the feed weight they actually recorded.

In the FDTA class, ReadEnabledMeasurements registers the high-resolution measurements on fdAllData. For each of feeders 1 to 4, one check on CdtaMeasurementsEnum.Feed_Accumulated_n registers both HiRes_Feed_Accumulated_n and HiRes_Feed_Weight_n. The record loop then gates its AddValue call for weight on Feed_Weight_n, not on Feed_Accumulated_n. The comment above that call admits the mismatch: the value is only stored when both keys exist. So a CDTA with Feed_Weight_1 enabled but Feed_Accumulated_1 disabled passes the loop's check, but the measurement was never registered, and the weight is lost.

The reverse case is probably broken too. With accumulated enabled and weight disabled, the shared block reads C.Data.Units(Feed_Weight_n) for a measurement the CDTA did not enable. If Units is keyed like Measurement, that lookup likely throws and fails the whole load. I still need to check how Units is populated.

The fix is to give each measurement its own condition. HiRes_Feed_Accumulated_n stays under the Feed_Accumulated_n check, and HiRes_Feed_Weight_n moves under its own Feed_Weight_n check, for all four feeders. Registration then matches the guard the record loop already uses, and each Units lookup only happens for a key that is known to be present. I could instead change the loop to check Feed_Accumulated_n, but that would keep the coupling and still drop weight-only setups. Registering exactly what the CDTA enables is the consistent rule. The loop comment then only needs to say that AddValue stores what ReadEnabledMeasurements registered. The note that unit n uses index n - 1 in the second dimension stays.

The ADTA reader has the same pattern with ambulatory and total counts: X and Y ambulatory are registered under the Total keys, and the loop pairs them. I am splitting those into independent checks the same way. Separately, the loader completion handlers in DataFileCollection read e.Result without looking at e.Error. A sibling whose CDTA has gone away would probably fail there, so those handlers should drop a failed load like a cancelled one.

A test should write a small CDTA with feeders and an FDTA beside it, load it as Add Experiment does, and check that the .FDTA node appears and the record count is right. It should also check that GetData for HiRes_Feed_Weight_1 returns the expected value per cage at a given record. Useful extra cases are a CDTA with weight but not accumulated for a feeder, and the reverse, each loading without error and exposing only the enabled series.